Editing an approved leave encashment can move the employee's leave quota by the wrong amount. The page takes the current number of days and the remaining leaves from values carried on the page and in the link, not from what is actually recorded. If a form is resubmitted after a save, or those values are stale or altered, the quota shifts again. The edit should always work from the stored days and the real remaining balance.

Right now the modify page reads dNumberOfDays from the NoOfDays query string when it loads. On save, it checks the requested days against hdnRemainingNoOfDays and works out the quota delta from hdnNumberOfDays. All three values come back from the browser. Once an encashment has been saved, its stored days change, but an old copy of the form still holds the previous hidden values. Posting that old form again computes a nonzero delta, and the quota moves a second time. The remaining-days check can also be fed any number.

The fix is to stop trusting those values. I load the current days from the LeaveEncashment row by Encashment_Id, using a small scalar helper on EncashmentEventData. When the row is missing, Convert.ToDouble of a null scalar gives 0. For the remaining-days check I use dRemainingLeaves, which the page already holds. I still need to confirm that dRemainingLeaves is computed on the server for this request and is current at save time. The delta logic keeps its shape and simply compares against dNumberOfDays. Resubmitting the same number of days then gives a delta of 0. The hidden fields are probably left in the markup with nothing reading them on save; that is worth a look later.

The test should open the encashment and capture the form HTML. It then checks that 11 days is rejected against 10 remaining and saves 5. Next it replays the captured stale form with 5 days. Reopening the encashment must still show "Remaining days 10", which proves the replay did not move the quota again.